The Windows 10 detection in SiConfiguration opens a registry key under HKEY_LOCAL_MACHINE and never closes it. Each call leaves the handle open until garbage collection. The key should be released as soon as the check finishes, and the method's result should stay the same.

IsWindows10 opens SOFTWARE\Microsoft\Windows NT\CurrentVersion with Registry.LocalMachine.OpenSubKey and keeps the RegistryKey in a local variable. It returns false if the key is null; otherwise it reads ProductName and checks whether it starts with "Windows 10". The key is never disposed, so the native handle lives until the finalizer runs. That is wasteful, and if the check is called often it piles up handles.

RegistryKey is IDisposable, so I wrap the OpenSubKey call in a using block and put the null check and the read inside it. A using block over a null reference is fine in C#, because disposal is skipped, so the early return false still works. A try/finally with Close would do the same job but is noisier. Behaviour doesn't change otherwise. A missing ProductName value would still throw on ToString, and I'm leaving that alone. For tests, I'd pin down that the result is unchanged on a Windows 10 machine and on a non-Windows 10 machine.